When a host takes too long to answer a pooled room-create request, the launcher does not treat that like a host that never answered. Placement should move on to the next machine and not count the slow reply as a refusal. A deployment that fails this way should be recorded as "room_create unanswered", not given a bare or missing reason.

In PooledRoomLauncher the placement loop checks each answer's Outcome. Ok returns a PooledRoomPlacement. Unreachable sets anySilence, clears everyAnswerWasQuota and moves to the next host. Every other answer falls through to the refusal handling, which checks Reason for "content_refused" and otherwise adds Reason, or "refused", to the refusals list. A Timeout outcome has no real reason attached, so it probably lands in refusals as a plain "refused" and distorts the final verdict. The process-deployment path has the same gap: for Timeout it passes answer.Reason, likely null, to MarkFailedAsync as the detail.

The fix is to treat Timeout the same as Unreachable in both places, using a pattern match on the two outcomes. I'm not adding a separate branch because, from the launcher's side, a timed-out host and a silent host are the same thing: try the next machine and report silence. Other places that compare against Unreachable still need a look. Tests should pin down three things. A Timeout from one machine followed by Ok from another places the room on the second. A Timeout is never recorded as a refusal. A timed-out process deployment is marked failed with the detail "room_create unanswered".